A preload entry registered with setUrlKeepTime carries a level range, but there is no way to give it the keep time itself. Callers need to state how long an asset stays preloaded for players within that range. A player outside the range should get no keep time.

Right now setUrlKeepTime on PreLoadManager takes the url, the resType, and a min and max section level. It builds a key from resType and url and fills a PreLoadDataStruct with those fields. Nothing ever sets pds.keepTime, so a registered entry has a level range but no keep time. The fix is to add a float keepTime parameter between resType and the level bounds and store it on pds with the other fields. A separate setter would leave a half-filled entry, so I pass it in the same call. Any existing callers of the old signature still need a look and an update.

The test should register "/m/a.ab" with resType 4, a keep time of 30 and levels 10 to 20. It sets PlayerData's lvl to 15 and expects getUrlKeepTime to return 30. It then sets lvl to 21 and expects -1. That pins the stored value and the out-of-range fallback. I should check how getUrlKeepTime compares against MaxSectionLv before I add an exact boundary case.